On the ZALVANO020F010 screen (返納督促), the 件数集計票 count sheet cannot be produced. This holds for the default order and for the per-course doctor order. The Excel count-return output has no column definitions, so the count table cannot be written to the workbook. The counting step also works on selected rows that lack the columns the SetInfo methods expect. The count sheets should open in Excel and run their page-setup macro for both orders, so that users get the per-group not-returned counts they print for follow-up.

ColInfo_CountReturn, the column definition array for the count-return Excel table, is declared ReadOnly but never initialised. Anything that walks it to format the sheet gets Nothing. It needs an initialiser: the four group key columns GRP1 to GRP4 as text ("@"), because keys like patient or course codes must not be reformatted as numbers, and NOT_RETURN_COUNT as "General". The column names should match the count table that GetCountDataReturn builds. I still need to confirm that those are its exact column names.

In GetCountDataReturn, dtSel is a clone of the grid's table, filled from rows where SELECTED = '1'. The grid table is probably the raw result, without the columns the SetInfo methods add (SORTKEY1 and the GRP5 key). Code further down that groups or sorts on them would then fail. The cleaner fix is to add any missing name from AddCol_Return_Int as an Integer column, rather than running the SetInfo methods here. The header comment already says the keys come from the grid columns and not from the SetInfo output. The new columns stay empty, so GRP5 counts as 0. I'll update the comment to say so. Checking with Contains keeps this harmless when the grid already carries a column.

A test should open the reminder screen with records not handed in and click the count button twice, once with the default order and once with rdo031 (doctor per course). It should assert exactly two Run_PageSet macro runs. Printing the list and doctor sheets alongside it is a useful regression check on the same form.